Several screens are cluttered with casts that add nothing. A common example is the lucky-wheel draw screen: it casts the player's gold to long every time it compares gold with a spin cost. These casts make routine checks harder to read and hide which conversions actually matter. I'd like this noise removed from this screen and from the similar spots elsewhere, with no change in behaviour. Cost labels should still turn red when unaffordable, and spin buttons should still allow or refuse exactly as they do now.

The draw screen compares ALDAREX.GameDataMgr.playerData.Gold with data.oneCost or data.tenCost in four places. Two set the cost labels, which show plain text when affordable and NGUI red markup otherwise. Two are the click handlers. OnOneTimeClick also lets the request through while data.freeTimes is above zero. OnTenTimeClick has no free path. Each comparison first casts Gold to long. The same kind of leftover appears across the project: object casts on format arguments, GveData casts on gveData, GameObject casts on NGUITools.AddChild, and int or uint casts on config fields.

I only want to drop the casts, not restructure anything. A shared "can afford" helper looks tempting because the same check repeats four times. But it would widen the change, and the job here is readability with identical semantics. The key check is Gold's type. It is probably already long, or an integer type that C# widens implicitly when comparing with the cost fields. In either case the comparison result stays the same without the cast. I still need to confirm the declared types of Gold, oneCost and tenCost. The one risk is a signed/unsigned pair where implicit promotion fails to compile or behaves differently. The other files need the same check: each removed cast must be an identity conversion or one the compiler already does implicitly.

A test should pin down the existing boundaries. Gold equal to the cost counts as affordable and shows plain text. Gold one below the cost shows the red markup and refuses the ten-spin. With freeTimes above zero, the single spin is still requested even with zero gold.